When EUSStart applies a staged update, files listed under a subdirectory (a file path such as ".\sub\") end up in the application's root folder. The copy in the subdirectory stays at the old version, and a stray file appears next to the executable. Updated files should land in the folder their entry names, relative to the application directory. Otherwise applications that keep assemblies in subfolders keep running old code after an apparently successful update.

In EUSStart's copy loop, the source path already includes the entry's path: filesr is "download\\" plus localFilePath plus fileName, after a leading character is stripped from localFilePath. The destination does not. filedes is currdir plus fileName, so every file is written to the root whatever its path says. Root files work by accident, because their path reduces to an empty string. The fix is to build filedes from the same pieces as the source, currdir plus localFilePath plus fileName. That keeps source and destination symmetric and covers the root case without a special branch. The backup destination probably needs the same look, so a subdirectory file is backed up under its own path. The target subdirectory might not exist, and I still need to check whether the copy creates it.

For the test I extend the end-to-end EUSStart scenario. I publish a v2 for a fourth file whose path is ".\sub\", and I pre-create sub\S.dll at v1 in the installed app. After the run I assert that sub\S.dll holds the v2 content and that no S.dll appears in the root. The existing assertions for X, Y and Z must still hold, so root-level files keep working as before.